The login form's name list crashes during Load when the comma-separated name string contains an empty entry, such as from a trailing comma or doubled commas. That entry yields empty initials and an ArgumentOutOfRangeException. Blank entries should be skipped so the list loads normally.

Load splits the name field on commas and, for each entry, gets its pinyin initials from ChineseToPinyin.GetInitialPinyin. It then takes the first letter with Substring(0, 1) to group entries by letter in de. A trailing comma, a leading comma or ",," produces an empty entry in globals. Its initials come back empty, and Substring throws ArgumentOutOfRangeException. The existing comment already notes this. The cleanest fix is at the source: split with StringSplitOptions.RemoveEmptyEntries so blank entries never reach the loop. That also keeps cc sized to the real entries. A length guard before Substring would also stop the throw, but it would still leave blank slots in cc. I'll also rewrite the comment so it explains why the first letter is always there.

This does not handle entries that are only spaces, or names whose initials still come back empty for other reasons. Those probably need a separate look. A test should load a name string with leading, trailing and doubled commas, check that no exception is thrown, and check that only the non-empty names are grouped.